The round's clock label shows only seconds, so a player can't see how many minutes have passed. When the count passes 60 seconds, the overshoot is thrown away and time is lost. The label should read minutes and seconds, and the rollover should keep the carried time.

Right now Timer's OnGUI draws only Seconds.ToString("F2"). Its update loop adds Time.deltaTime while AugLock is true. Once Seconds exceeds 60, it bumps Minutes and sets Seconds to 0, so the fraction past 60 is dropped. GameTimer has the same reset, and its own test in RuleTests only checks the seconds against a loose range. I want the label to be Minutes + ":" + Seconds in F2, and the rollover to subtract 60 rather than zero Seconds. Zeroing would make a later assertion depend on frame timing. The seconds part stays unpadded, so the label reads like "0:0.00" and "1:0.03". I'm keeping that on purpose rather than reformatting.

In ClockLabelCountsOnceTheLockIsOpen, the existing assertions need the "0:" prefix. I'll also add a rollover check: set clock.Seconds to 59.99, wait 0.04, and expect "1:0.03" to be drawn. That pins down both the minute display and the carried overshoot. It probably relies on the harness stepping time exactly.